The language codes in the network message definitions now use LOCALE_-prefixed names, but device language detection and the lobby background logo still refer to the old names, so the project no longer builds. Device language detection should map Korean, Japanese, both Chinese variants, French and German to their locale codes again, with English as the fallback. The background should keep showing the simplified or traditional Chinese logo on Chinese devices and the English logo everywhere else. Behaviour should stay exactly as it was before the rename.

GetDeviceLanguage switches on Application.systemLanguage. It starts from English and sets Korean, Japanese, traditional Chinese, simplified Chinese (for both Chinese and ChineseSimplified), French and German, with a default case that falls back to English. Every assignment uses names like ENGLISH, KOREAN and CHINESE_SIMPLE. The eLANGUAGE_CODE members probably now carry LOCALE_ names, so none of these references resolve. The logo code in UICamera_BG compares against ZHCN and ZHTW, which also no longer exist under those names.

I could add alias members with the old names to the enum. However, eLANGUAGE_CODE lives in the shared NetMessage definitions and is probably generated, so aliases would either be lost or leave two spellings for one value. I'll use the new names instead, one for one: ENGLISH becomes LOCALE_ENG, KOREAN becomes LOCALE_KOR, JAPANESE becomes LOCALE_JPN, CHINESE_TRADITIONAL becomes LOCALE_ZHTW, CHINESE_SIMPLE becomes LOCALE_ZHCN, FRENCH becomes LOCALE_FRN, and GERMAN becomes LOCALE_GER. The initial value and the default both change to LOCALE_ENG. The Portuguese case and its neighbours in the middle of the switch still need a look, to make sure they name members that exist after the rename. In UICamera_BG, the two logo comparisons move to LOCALE_ZHCN and LOCALE_ZHTW. Any other caller that compares the result of GetDeviceLanguage also needs checking.

A test should pin down the mapping for each SystemLanguage handled in the switch. Chinese and ChineseSimplified must both give LOCALE_ZHCN, and an unlisted language must give LOCALE_ENG. A second check should confirm that the logo picks the ZHCN and ZHTW art only for the matching codes.